The test scene assembled in code is missing pieces the game relies on. Only the standard look's first wall set has the light-dimming and shadow zones; the grid look has none. The shadow zone's caster has no character shadow object to show, and the clouds scroll with no lower bound. The final pass that fills in component references walks whatever scene objects it can find rather than the ones this builder made, so it can miss inactive objects. I want both looks fully set up and every built object wired, so tests behave like the real scene.

The builder makes each object through `Novo`, then ends `Jogo` with a pass that calls `Preencher` on every MonoBehaviour it gets from `FindObjectsOfType`. That query has two problems for me. It only returns active objects, so anything I deliberately build inactive is never filled. It also has no tie to what this builder made, so it can pick up unrelated objects. `Cenario` adds clouds with only `vel` set. It also adds one light zone and one shadow zone, both under `paredesVetorStandard[0]`.

I want the builder to know exactly what it made. A static list, `criados`, cleared at the start of `Jogo` and appended to inside the core `Novo` overload, records every GameObject no matter its active state. The final pass then walks the components of those objects. I iterate a copy (`ToList()`) because `Preencher` probably creates placeholder objects through `Novo` while filling fields, which would modify the list during the loop. The copy means objects created during the pass are not themselves filled. That matches what the old query did, because it was also a snapshot taken before the loop. Clearing the list at the start matters: `Jogo` probably runs once per test, and without the clear the list would keep stale objects from earlier builds.

The shadow zone needs the list. `ShadowCaster` has a `characterShadowEmisser` field that the game turns on when the hero enters. Left null, the zone probably throws or does nothing. So in `Zona` I check whether the new object carries a `ShadowCaster`. If it does, I build a child object named `characterShadowEmisser`, assign it to the field and set it inactive, which is the state it should start in. Because that child is inactive, the old `FindObjectsOfType` pass would skip it. That is the concrete reason to switch the final pass to the tracked list rather than keep the scene-wide search. I keep this inside `Zona` rather than special-casing the call site, so every shadow zone gets its emitter.

For the zones, the grid look has its own wall sets in `paredesVetorGrid`. A run in that look currently passes through no light or shadow zones, so anything driven by them never happens. I loop over the first entry of both arrays and create both zones under each at the same local offsets as before, 6 and 16. This assumes `paredesVetorGrid` is populated by the time `Cenario` runs. The standard array is already indexed the same way, so building order probably covers it, but I still need to check it.

The clouds start at x 30 moving at -1. With `minPos` unset, the scroller probably wraps or stops at a default bound that doesn't match the starting position. Setting `minPos` to -30 gives a range that mirrors the start, so the clouds cross the full span before resetting. I should check `ObjectScroller` to confirm how it uses `minPos` against its start position.

Tests should pin down several things. After building, both `paredesVetorStandard[0]` and `paredesVetorGrid[0]` each have a `ZonaLuz` and a `ZonaSombra` child with box colliders. Every `ShadowCaster` has a non-null `characterShadowEmisser` that starts inactive, and components on inactive built objects have their references filled. The clouds' scroller has `vel` -1 and `minPos` -30. Building twice must not leave objects from the first build in the fill pass.